In the OPC DA wrapper, a couple of calls pass `null` with explicit type casts: `(Form)null` when creating the data binding, and `(Type)null` when browsing branch and leaf item IDs. These casts add noise and tie the code to type names it otherwise has no reason to mention. Plain `null` should be passed instead, with construction and browsing behaving exactly as they do today.

Right now the wrapper builds its `OpcDataBind` with `(Form)null` and the server name. The browse code calls `BrowseOPCItemIDs` twice, once for `OPC_BRANCH` and once for `OPC_LEAF`. Both calls use an empty filter string, `(Type)null` as the data-type filter, and readable-or-writeable access rights. The casts don't change what is passed, because the value is null either way. They only make sense if they are needed to pick between overloads. So I'll drop them and pass bare `null`, keeping every other argument as it is.

The one real risk is overload resolution. If `OpcDataBind` has another two-argument constructor whose first parameter is an unrelated reference type, bare `null` makes the call ambiguous and the build fails. The same goes for `BrowseOPCItemIDs` if it has an overload whose third parameter is a different reference type. Before I make the edit I still need to check those signatures in the OPC library. If either one is overloaded like that, I keep its cast. This isn't a runtime concern: the compiler either binds to the same member or rejects the call. So a clean build is the main check. A quick browse against a server should also show that the branch and leaf lists still come back the same.